Reading a CSV EEPROM table hangs when the last row is cut short before its six separators. The reader loops forever and never returns. A multi-line row can also be cut off too early. A truncated final row should end reading cleanly, and complete rows should be joined correctly.

In the do-while that joins physical lines into one record, `sRead` collects each `ReadLine()`, and `uiMaxValues +=` adds the separator count of the whole joined text on every pass. Lines already counted get counted again, so the total runs ahead of the real count. For example, 3 separators on one line and 1 on the next give 7 instead of 4, so the join stops at a broken record. At end of stream `ReadLine()` returns null and appending it adds nothing. A short last row therefore never reaches `saFileEepromLineValues.Length - 1`, and the loop never ends.

I'll assign the fresh count of the joined text instead of adding to it, and also stop the loop when `EndOfStream` is true. After the loop, a record still short of separators breaks out of the enclosing read loop, so it is not stored. Counting only each new piece and checking for null would also work. Recounting the whole text is the smaller change here, and sibling readers need the same fix. Tests should cover a truncated final row (no hang, not stored), a field that spans lines, and the 3+1 case.